ReferenceStructure identifies its Attributes collection by casting the raw number 54 to CollectionIndex. That number is repeated in the collection metadata, the kind-acceptance check, the child-collection lookup, the load-time initialization, the emptiness check and the property descriptor. A code comment warns that every copy must stay in step. Nothing enforces this, so a mistyped or stale number fails quietly and the wrong collection gets matched. The index should be referred to by its meaningful name, the same way other model classes are moving away from literal indexes, so readers and tools can see which collection is meant.

Right now ReferenceStructure writes (BridaNia.Model.Implementation.CollectionIndex)54 wherever it means its Attributes collection. That happens in AttributesCollectionMetadata, in AcceptsKindInCollection, in TryGetChildCollection, in the load method that checks the read-only placeholder, in ChildCollectionIsEmpty, and in the ChildrenWrapperPropertyDescriptor built for the specific properties. The comment in the load path spells out the risk: the same number appears in several places and all of them "must stay in step." A number cast to an enum tells the compiler nothing, so a typo would build fine and then route lookups to some other collection.

The other classes being converted do the same thing. Container uses 113 for OnClick. SystemRole and SampleRecordAttributeValue use 398 for Metadata. In each case the literal becomes a named member of CollectionIndex. I'll follow that here and replace every (CollectionIndex)54 with CollectionIndex.Attributes. The other option is a private constant in this class that holds 54. That would cut the number of copies, but it still isn't tied to the enum. A shared name is better: cross-class uses can be searched, and they stay consistent if the numbering ever changes. The member has to be equal to 54 so that behaviour and any persisted data keep working. I need to confirm the enum defines Attributes with that value, or that the broader change adds it. Since other classes also use an "Attributes" collection, it's probably one shared member, and I should check that nothing else expects a different number under the same name.

Behaviour should not change. The metadata constructor gets the same index, and the comparisons test the same value. The property descriptor still pairs the index with the name "Attributes". The comment above the load branch says "Collection index 54 is the attributes collection" and talks about the number appearing elsewhere. Once the name is used, that comment goes stale and misleading, so I'll reword it or drop the part about the number. I should also look for any remaining 54 literals in this class. The load comment mentions merge code, so there may be a MergeSequencesOrder or SkipProperty call like the one in SystemRole that needs the same treatment, even though I haven't looked at it yet.

Edge cases are mostly about the value. If Attributes has a value other than 54, every path would quietly stop recognising the collection. Loading would then fall to the base class, and AcceptsKindInCollection would refuse ReferenceStructureAttribute children. The feature-flag branch in the load method, which checks the read-only placeholder, stays as it is.

A test should pin down that (int)CollectionIndex.Attributes equals 54. It should also check that ReferenceStructure.AttributesCollectionMetadata reports that index. Then it should check that AcceptsKindInCollection and TryGetChildCollection, called with the named index, return true and the _attributes collection. Finally, a round trip that saves and loads a model with reference structure attributes should show that the attributes survive unchanged.